The qbXML version checks on QbxmlSession go through methods with unreadable one-letter names, a static `l` and an instance `D`. Anyone reading the PriceLevel or Purchase Order code cannot tell what those guards enforce. The checks should read plainly as "version is at least X", with their behaviour left exactly as it is.

In this file, the PriceLevel version setter calls the static `QbxmlSession.l(version, "4.0")` and throws QbxmlException 752 when it returns false. Purchase Order's `CheckUpdateSupported` calls the instance `D("2.1")` on the session and throws the same code when that returns false. The messages and the comment say these are minimum-version checks, but the names give no hint of that. I'm renaming both overloads to `IsVersionAtLeast`. One name for both the static two-argument form and the instance one-argument form keeps call sites uniform. The comparison logic, version strings, error codes and messages all stay the same.

The rename reaches every component that calls these methods, including invoices, credit memos, sales orders, sales receipts, statement charges, received payments, inventory adjustments, list types and address handling. It has to be applied everywhere in one step so the build doesn't break. I still need to check the remaining callers. Tests should confirm that each boundary version (4.0, 2.1) is accepted, a lower one throws 752, and a higher one passes.